The door screen's typewriter message goes wrong when the text changes while it is being typed. The old typed prefix stays and typing carries on at the same index into the new text. A changed message should restart typing from its beginning, so players see it correctly.

WriteMessage in PantallaPuertaMenu runs every tick with a freshly built msj. It keeps the typed prefix (strTemp) and the index between calls. It only clears them on the first call after start or after connecting, when indexReseteado is false. So if msj switches to different text partway through, the screen keeps the stale prefix and continues from the old index inside the new string. The output is a mix of the two messages.

The condition I need is whether the new message still begins with what has been typed. If msj starts with strTemp (ordinal comparison, no culture rules), carrying on is correct. This also covers a message that only grows at its end. Otherwise I reset the same way the first call does. I prefer this to storing the previous msj and comparing whole strings, because a message that is rebuilt each tick and only grows should not restart. An empty strTemp always matches, so nothing changes at the start. StringComparison probably needs the System namespace, so that import still needs a look. A test should switch the message midway and check that typing starts over from the first character.